Four record types write their names straight into the XML they save, with no escaping: programs, program schedules, week schedules, and Lordador content areas (both the layout name and the contents name). A name such as "News & <Weather>" then produces a fragment that cannot be read back as written. Contents records already survive such names. Users should be able to give any of these four the same kind of name and get it back unchanged after saving and reloading.

Each of the four types builds its fragment in GetNodeString by concatenating tags around the raw field values. Program appends _name, ProgramSchedule appends _name after the start and time elements, WeekSchedule appends _name before the day-of-week element, and LordadorContent appends _layoutName and _contentsName around the number. An ampersand or a '<' in any of these makes the fragment malformed, or changes its element structure, so the SetNode path cannot recover the value. The numeric and day-of-week fields need nothing, because they come from ToString on values that contain no markup.

My fix is to pass each free-text value through SecurityElement.Escape at the point where it is concatenated. It is a one-call change per field and needs only a System.Security using. Rewriting each builder around XmlWriter would also work, but it would be a much larger change, and the rest of the string-building style would stay as it is anyway. The XML parser in SetNode probably decodes the entities on read, so the read side should need no change; I still need to check that SetNode reads InnerText and not the raw markup. The comments that describe the old unescaped behaviour need updating too. The test should create one record of each type with a name containing both & and <...>, save it, and reread it through a fresh DataCollections built on the same directory. For LordadorContent it must check both the layout name and the contents name.